Three bugs in the todo app's main window need fixing. First, the write-access probe creates and then deletes a folder named "dummy" in the working directory, so any real folder with that name gets wiped along with its contents. Second, the "this week" filter compares only week numbers, so tasks dated in the same week of a past or future year show up as belonging to this week. Third, clicking a task's checkbox reports the currently selected row, which may be a different task than the one whose checkbox was clicked.

AccessCheck calls Directory.CreateDirectory("dummy") to see whether the working folder is writable. If a folder called "dummy" already exists, that call succeeds without doing anything. The later Directory.Exists("dummy") check is then true, and Directory.Delete("dummy", true) removes the user's folder recursively. To avoid this, I give the probe folder a name nobody would pick: "dummy" plus a Guid in "N" format. That way the folder the method deletes is always the one it just created. The path parameter is still unused, and I leave that unchanged and keep the doc comment honest about it.

The week filter calls GetWeekOfYear with FirstFourDayWeek and Sunday for both today and task.Date, then removes the task if the two numbers differ. Week numbers repeat every year, so a task from the same week number a year earlier or later survives the filter. I could compare years as well, but that fails at year boundaries: under FirstFourDayWeek, early-January days can belong to week 52 or 53. Instead I keep the week-number check and add a distance bound. The task's date must also be within six days of today, using task.Date.Date so the time of day doesn't matter. Two dates in the same Sunday-start week are never more than six days apart, and a match from another year is always far more than six days away. Tests should cover a same-week-number date one year away, which must be removed, and dates at the ends of the current week, which must be kept.

CheckBox_Click reads dataGrid.SelectedItem, but clicking a checkbox in a row doesn't necessarily select that row. The message therefore names whichever task happens to be selected, and if nothing is selected the method returns early with no message. The checkbox's DataContext is the task bound to its own row, so I use checkBox.DataContext instead, with the same null guard and the same Task cast.

A test for this should select one row, click the checkbox in a different row, and confirm the message names the clicked task. The comment above the method needs updating to match the new behaviour.